The host can hold only one key at a time, both from the command line and from tests. So a chord like Ctrl+H, which BubbleMatch reacts to by filling the screen faster, cannot be sent at all. I want several keys held together, written as `key LeftControl+H 0.1` on the command line. An unknown key name should print a clear message instead of being silently ignored.

Today the "key" command matches only when Enum.TryParse accepts the whole second word as a single KeyCode. `Key(KeyCode, float)` holds that one key through StandIn.Hold, runs for the given seconds, releases it, and advances a frame. A chord such as LeftControl+H fails the parse, so the case guard is false and the command falls through. The BubbleMatch test needs Ctrl+H held together, so the host needs a multi-key form. I'll split the word on '+' and parse each part, mapping a failed parse to KeyCode.None. If any part is None, the command prints "no such key:" with the original word, rather than falling through quietly.

The core becomes `Key(float seconds, params KeyCode[] keys)`: press every key, run, release every key, then one Frame. Seconds come first because params must be the last parameter. The old `Key(KeyCode, float)` stays as a thin forwarder, so existing callers keep working. A test should pin down that both keys are down during the same run, which the Ctrl+H BubbleMatch test exercises.